When the game-over/results screen's Setup runs again while it is still visible, as happens on a localization change, the highscore list gains a second set of rows that stays until the screen is hidden. Re-running Setup should leave exactly one set of leaderboard rows.

In Setup, each highscore row is a cloned entryObj, and its cleanup (Destroy(entryObj)) is registered in onHide. Those actions only run on Hide, and the existing comment admits the flaw: if Setup is called again while visible, as a localization change does, the old clones remain and a fresh set is appended below them. The fix is to run and clear the onHide actions inside Setup itself, before the leaderboard block rebuilds the rows, so the previous set is destroyed first. I place this right after the souls-area handling and before the leaderboard check. That way the old rows are also cleared when the new leaderboard is null or empty and the highscores block gets hidden.

Clearing the list after invoking the actions keeps a later Hide from destroying the same objects twice. One thing still needs a look: whether anything else registers onHide actions that shouldn't fire on a re-setup. I also update the comment to match. A test should call Setup twice with the same leaderboard and check that the child row count equals the number of entries. It should also check that a second Setup with an empty leaderboard leaves no rows.